Two problems in the festival sell-letter dialog. If a letter has no price entry for the current festival, the coin label keeps whatever it showed before, so it can show a stale price. It should show 0 instead. Also, if a sell reply arrives after the dialog has been closed, the network waiting indicator stays on screen and blocks the player.

The coin label in the sell dialog is set only when ActivityGoodsPriceData.GetDataByCostItem returns an entry for the letter and festival. If there is no entry, coinLabel.text is never written, so the label keeps the value from the last letter shown. The fix is an else branch that sets the label to 0. I'm not hiding the label, because a zero price is a meaningful answer for the player.

In ResponseBuyLetter, the early return for !m_IsVisible skips all cleanup, including NetWaiting.Hide(). If the player presses Escape while the sell request is in flight, the spinner is never hidden. I'll hide NetWaiting on that early-return path, before returning. I'll leave the rest of the reward handling gated on visibility, because updating a closed dialog's UI makes no sense. The sibling FestivalGetLetterDlgCtr has the same ordering bug and should be changed the same way. The test should open the sell dialog, click exchange, close it before the reply arrives, wait for the coin count to update, and then assert that the dialog is inactive and NetWaiting is hidden.